The privacy flyout contains a web view, but it never loads the privacy statement, so users opening it see nothing. The statement should appear inside the flyout as soon as it is opened. The "Privacy" button should still open the same statement in the external browser.

Right now the PrivacyFlyout constructor only wires webView.ScriptNotify to webview_ScriptNotify. The comment there says this is done so links are handled from the first page the web view loads, yet nothing ever calls Navigate, so that first page never arrives. The only place the statement address appears is inline in Privacy_Click, which passes it to Launcher.LaunchUriAsync to open an external browser. I'll move that address into a single static readonly Uri and use it in both places, so the embedded view and the button cannot point at different documents.

I call Navigate in the constructor after the ScriptNotify subscription. That ordering keeps the comment's promise, because the handler is already attached before the first page loads. I could defer navigation to when the flyout is shown, but loading up front makes the content ready sooner. The cost is that every instance navigates once, even if it is never opened. Whether other parts of the project, such as allowed script-notify URIs, need updating for this address still needs a look. A test should check that the web view's source is the statement address after construction and that Privacy_Click launches that same Uri.